The View by Layers dialog should reopen where the user last left it, whatever the result was. Today it ignores that saved position and appears at its default place each time, which is annoying for anyone who moves it aside to keep working.

When m_haveViewByLayersDialogLocation is set, the code assigns m_viewByLayersDialogLocation to viewByLayersDialog.Location before showing it. WinForms only honours a Location given before showing when StartPosition is Manual. The dialog's StartPosition is probably the designer default or CenterParent, so on show the framework recalculates the position and the stored one is lost. I set StartPosition to Manual inside the same branch, just before the Location assignment. I prefer this to making Manual the designer default, because the first opening, with no saved location, keeps its normal placement. A test should move the dialog, close it, reopen it and check that Location equals the stored point. It should also check that the first opening still uses the default placement.

Separately, the comment in the closing handler says Cancel is the only path that keeps the window open. That is wrong, because the window probably also stays open when the user chooses to save and the save fails. I am only correcting that comment. The logic of that handler stays as it is.